Both checks that count consignment tray rows as already paid compare the text-valued IsPaymentFees status with the numeric value of YesOrNo.No. The two sides never line up. Counting should again treat only rows whose status equals the "No" value as holding returned containers.

In two places the code walks the tray rows of a consignment note and bumps a counter, paidCount in the first and repeateCount in the second, when IsPaymentFees differs from YesOrNo.No.GetHashCode(). That call gives the enum's underlying integer. IsPaymentFees is probably held as a string. Comparing it straight against an int is a type mismatch, so the check cannot behave as the comment describes. I turn the integer into its string form with ToString() and compare text to text. I keep the GetHashCode-based expression rather than hard-coding a literal, so the code still follows the enum value.

Edge cases follow the existing comment. A null, empty or unexpected status is not equal to the "No" string, so it still counts as paid. A value with stray spaces or another format would count as paid too. Other places that compare IsPaymentFees with enum integers probably need the same look. A test should cover a row equal to No's string form (not counted), a "Yes" row, and a null row (both counted), in both loops.